An UPDATE or INSERT whose SET/VALUES column shares a parameter name with one the command already holds fails or binds the wrong value. For example, this happens when a WHERE clause or an earlier statement in the same manager uses that column. Each value should get its own parameter, as WHERE conditions already do.

Today a set-value clause always uses the parameter name HelperStringFormater.FormatParam(Column.ColumnName), and the insert and update statements pass clause.Entry.Key straight to the new DbParameter. Consider an update that sets Age and also filters on Age, or two inserts into People run through one SqlStatmentManager command. Both produce two parameters with the same name. SqlWhereCollection avoids this by adding a numeric suffix (key0, key1, ...) while the command already contains the name. The set-value clauses never got that treatment.

I'll give SqlSetValueClause a method that takes the command, finds a free name by the same suffix loop, and writes it back into _value.Key. Writing it back matters: the statement text comes from ToString, which must then refer to the renamed parameter. I'll still need to check that parameters are bound before the text is rendered. Both the insert and the update parameter loops switch to this method. Tests should cover an update with the same column in SET and WHERE, and two inserts in one manager run against SQLite.